On a freshly opened table, asking whether the cursor is at the end, or whether the table is empty, can give the wrong answer until something else has loaded the records. Reading a field when the cursor is before the first or past the last record throws instead of returning an empty value. A null field value also crashes the string getter. Navigation loops and field reads should behave sensibly in all these cases.

Eof and Empty read dbf.Records.Count directly. Other members call Load() to populate the records, but these two do not, so before loading the count is probably zero. That makes Empty report true and Eof report true for RecNo 0 on a table that has data, and a typical "while not Eof" loop never runs. I will have both call Load() before counting. This gives up the single-expression style, but the check is made where the answer is needed. The other table implementation has the same problem: its Eof compares against dbf.Records.Count, while its Empty already uses GetRecordCount(), so I will switch its Eof to GetRecordCount() as well.

FieldGet and FieldGetString index dbf.Records[RecNo] without checking the position. At Bof (RecNo below zero) or at Eof, that is out of range. I will guard both with a record-number validity check and return the same "unknown field" values they already use: null for FieldGet and an empty string for FieldGetString. Separately, a null Data entry currently crashes on ToString(), so it should map to an empty string. Tests should cover Eof and Empty on an unloaded non-empty table, reads at Bof and Eof, and a null field value.